The label-building section of the MIDI panel is harder to read than it should be. Each of the two cell positions taken from Positions_In (indices 240 and 272) is stored under two names, a "cell" and an "origin" that is a plain copy. Later code uses one name or the other with no pattern. The label-state restore and the cache update also carry explicit casts to object that add nothing. Please tidy this so each position has one clear name and the calls read plainly. Layout, label text and cache behaviour must stay exactly as they are.

Right now the code reads two cell positions out of Positions_In with GetSlice, at outCellIndex 240 and inCellIndex 272. Each lands in an out variable, outCell and inCell. It then copies them into outOrigin and inOrigin. Vector2 is a value type and nothing changes either copy in between, so each pair holds the same value the whole time. Inside the cached block, though, everything reads outCell and inCell: the title position, the OperatorPlus calls for the label positions, and so on. The origin names are declared and not used in what I'm touching. Anyone reading this has to check that the two names really agree, and that wastes their time.

I'll keep the origin names and drop the cell ones. GetSlice can write straight into outOrigin and inOrigin through its out parameter. Every later use then switches over: titlePosition, which subtracts quartersize_In.Y from the out origin; the out label, channel, note and controller offsets; and the in channel, note and controller offsets. I prefer "origin" because these values are used as the anchor that the per-label __slot offsets are added to, so the name says what the value is for. Keeping both names and deleting only the copies would work too. But that leaves "cell" to describe a point that is really used as an origin, so I won't.

The second bit of clutter is the (object) casts. One is on cache.State going into CompilationHelper.Restore<__D6Dib8E4sDdNdp3xsg2wY1>, and one is on labelState going into cache.Update. cache.State goes into a parameter that probably already takes object, and a class instance converts to object on its own. So the casts should change neither which overload is picked nor the result. Before I drop them I'll check that Restore and Update have no other overload that a more specific argument type could now bind to. If one exists, removing the cast could quietly change which method runs. The same kind of cleanup applies next door: the IReadOnlyList<float> casts around filterParameters go, and the literal 8 in the second step row becomes stepCount. That last one only keeps its value while stepCount stays 8, so I'll make sure nothing expects the two to drift apart.

One thing I'm deliberately not changing here: inLabelPosition is computed from the out origin plus __slot_JHSToyo66zSNaQEtxvWE14, while the other "in" labels use the in origin. After the rename it will still read outOrigin, exactly as it now reads outCell. This is a rename-only pass, so I keep that as it is. Whether that anchor is what's intended is a separate question that still needs a look with whoever owns the layout.

The edge cases are small. GetSlice is given the __v_ default vectors, so an empty spread still yields a defined value. That path is the same whichever variable receives it. Both names stay visible across the cached block, because they are declared before it and the block only reads them. The cacheInputs used to decide whether to rebuild aren't touched, so the caching decision stays the same.

A test should pin the rendered layout before and after. With a known Positions_In spread, the title, MIDI OUT, MIDI IN, CHANNEL, NOTE and CC widgets should get the same positions, and index 240 should drive the out side. Repeated frames with unchanged inputs should still hit the cache, and label state should restore from cache.State the same way.